When the user confirms the message box and then cancels the restore-events dialog, the program stays marked as busy and "do not disturb". A cancelled restore should leave it free to be disturbed again, the same as a finished one.

The restore handler behind `toolStripButton1_Click_1` probably sets `MainForm.DoNotDisturb` before it shows the restore dialog. The accepted branch goes on to `MainForm.RefreshWindows()`, but the cancel branch has no code that clears the flag. So a user who backs out leaves the main form's `_busyDoNotDisturb` set. I assume that field backs the property; that still needs a look. I plan to clear the flag in an explicit else on the dialog result, right where the cancel is known. That is more direct than relying on some later reset.

To pin this down, I am extending the existing reader test. After the event-history assertions, it answers Yes to `MessageBoxForm` and Cancel to `RestoreEvents`, then clicks the button. It then asserts that `_busyDoNotDisturb` on the form is false. Doing this in the same test reuses the reader setup that is already in place.